The edit forms use two vocabularies for one thing. Most write FormStatus.Add and FormStatus.Edit, while the patient file form uses Utils.FormActionStatus.New and Normal, a wrapper that only mirrors FormStatus.AddingNew and FormStatus.Edit. Readers cannot tell whether "Add", "AddingNew" and "New" mean different states. I want every form, starting with the lab analysis edit form, to name the new-record state the same way. Behaviour must not change: titles, insert-versus-update on save, and the fallback for a deleted row.

Today fEditAnalizaSZ keeps a byte _formStatus that starts as FormStatus.Add. The constructor sets it to Add when idPacientAnaliza is -1 and to Edit otherwise. If the record cannot be loaded because the row was deleted meanwhile, it drops back to Add with a fresh PacientAnalizeLaboratorSZ whose Cantitate is 1. The load handler picks "Analiza noua" or "Editare analiza" by comparing against Add. The save path calls PacientAnalizeLaboratorSZs.Add only when the status is Add, so an edited record is saved by SaveChanges alone.

The FormActionStatus wrapper already points at FormStatus.AddingNew, so that name is the one I settle on. I could instead keep the wrapper and move every form onto New and Normal, but that keeps an extra layer whose only job is to rename constants. Dropping the wrapper means the patient file form also switches to FormStatus.AddingNew and FormStatus.Edit, including the spot after saving where it moves to Edit so a second save updates rather than inserts. The sibling forms (procedures, visits, the SZ file and its validation) all get the same swap. Any other remaining uses of FormStatus.Add probably need the same change, and I still need to look at how FormStatus itself defines Add and AddingNew.

The risk is a silent value change. The "0 - new, 1 - edit" comment and every equality check rely on AddingNew carrying the value Add had, so I confirm that before relying on it. A test should pin four things: a new analysis inserts exactly one row, an edited one inserts none, the title text for each mode, and the deleted-row fallback, which opens as new and saves as an insert.